After the result font is changed in the options, grids already on screen keep their old row heights. Under Mono a cell shows no text unless its row is tall enough for the font, so enlarging the font leaves existing results blank. Open grids should resize to fit the new font.

The font-applying method currently sets Font and DefaultCellStyle.Font on resultDataGridView, schemaDataGridView and every result tab's grid, from MainTabCount onward. It does nothing about rows. The rows were created with whatever height the grid had when it was bound. Under Mono a cell whose row is shorter than the font draws nothing, so a larger font blanks every open grid. LoadDataGridView is being changed to set RowTemplate.Height from DefaultCellStyle.Font.Height plus 9 before it rebinds. It also already clears columns and auto-resizes them. So the simplest fix is to rebind each grid through it, using its own DataSource cast to DataTable, right after the cell font is set.

Rebinding reuses one path instead of resizing rows and columns by hand. The order matters, because the cell font has to be in place before the reload reads it. A grid whose DataSource is null presumably just rebinds to null. That still needs a look, since LoadDataGridView may touch the table. The test should check that a tab's grid has the new font size and that its first row is Font.Height + 9 tall.